The test that checks a failing pit-stop endpoint aborts the rest of a refresh tick is flaky and can pass without checking anything. The failure message may already be in the log when the request list is cleared, so the assertion that tires were not fetched can run against an empty window. Changing the tire data first can also race with an in-flight tick. The test should reliably watch one whole failing tick, and it should check that the failing endpoint really was requested.

Right now the test sets PitStop to return 500 and serves sessions. It then calls ServeTires(3), clears _server.Requests, and waits for the log to contain "Failed to fetch session data". Two races follow. A tick that already got past PitStop before the 500 was set can read the new tires, and then the "8" assertion breaks. Also, a failure logged before the clear satisfies the wait at once. In that case DoesNotContain(Tires) checks a request list that may hold nothing from a full tick, so it proves nothing. There is a third problem: calling log.ToString() on a StringWriter while the plugin writes through the synchronized wrapper is not thread-safe.

My plan is to count failure messages with Regex.Matches, reading the log under a lock on the synchronized writer. I wait for the first failure, clear the requests, take the current count, and wait for it to go up. That way at least one failing tick starts and ends inside the observed window. Waiting for the count to rise is better than clearing and then looking for the text, because text that is already present can't tell me whether a new tick has run.

Then I assert that PitStop appears in the requests, so I know the window is not empty, and that Tires does not. I drop the "8" check and call ServeTires(3) only after the window closes, just before restoring PitStop and Standings. The existing recovery check that NewTiresAvailable becomes "3" still proves that tires are read again once things are healthy.